All the host-driven tests live in one partial test class, HostTests, split over several files. The test runner therefore treats them as a single group and runs them one after another, even though each test starts its own host process on its own data folder. The full suite is slower than it needs to be. Each area's tests should be able to run side by side with the other areas, while assertions and results stay the same. The shared command sequences and checks that are now copied between files should also be defined once, so they cannot drift apart.

This file holds the lifecycle tests: the slot speed-up video, pause and resume with the time log, reopening a save, repairing a damaged user.db, starting over on a new save, and the reminders scheduled at quit. It is one part of `public partial class HostTests`. Privately it declares `FirstSlot`, the `OrderLinenShirt` command sequence and the `SaveIn` helper. Every test ends with the same literal regex, "(?m)^Exception: (?!FileNotFoundException: .*bundle-package)". That regex is a copy of the `NoUnexpectedException` constant the main HostTests file already has. The quest and dress-up files are also parts of the same partial class. They build their own temp folders by hand, and they repeat the order-and-stock-a-Linen-Shirt taps step by step.

The cause of the slowness is structural. xUnit puts all tests of one class into one collection and runs a collection serially. One partial class across all areas means no host test overlaps with another, even though each launches a separate process on a fresh folder. I want one class per area, so that xUnit gives each its own collection and runs them in parallel. This file becomes `HostLifecycleTests`, the quest file becomes `HostQuestsTests` and the dress-up file becomes `HostDressupTests`. HostTests stops being partial and becomes the home of the shared pieces.

One option is to keep the partial class and add explicit collection attributes. Another is to give each class its own copy of the constants. I am not taking either. Separate plain classes match how xUnit groups tests by default. A `using static HostTests;` at the top of each area file keeps the call sites short, so `PlayIn`, `NewFolder`, `SaveIn`, `Order` and `FirstSlot` still read as before. For that to compile, the members that were private to the partial class must become `internal` on HostTests: `FirstSlot`, `Dressup`, `OrderLinenShirt` and `SaveIn`. Constants are static, so `using static` reaches them.

While moving things I am also removing duplication. Every copy of the exception regex becomes `NoUnexpectedException`. The hand-rolled "program-host-" temp paths in the area files become `NewFolder()`, and `Play` should call it too. The stocking sequence becomes `StockLinenShirt`, built from `OrderLinenShirt` and followed by "run 1830", the slot tap, "run 30", the stock arrow tap and "run 300". The old copies waited "run 1860" after ordering, and `OrderLinenShirt` already ends with "run 30", so the total wait comes out the same. I will give the two sequences short doc comments saying what each leaves in the game.

Parallel running depends on isolation. Each host test uses its own fresh folder, so processes should not collide on files. The header comment suggests some tests run the engine inside the test process rather than in a host. Those share engine state and must stay together in one serial collection, which I am calling PlayerLoop. Those classes still need a look to make sure they carry that collection and are not accidentally parallel. The reminder test checks that the ready time falls 30 to 61 seconds from now. That check probably has less slack when several hosts run at once, so it is worth watching.

No new test is needed. The existing assertions are the check: every test in the lifecycle, quest and dress-up areas should pass unchanged, each from its own class and in parallel with the other areas. In particular, the quest and mannequin tests should still reach the same state through the shared `StockLinenShirt` as they did through their inline copies.